The registry tests in Bravenia.Model.Tests change values under the real HKEY_CURRENT_USER and then delete them outright. That wipes a developer's own settings, such as ThumbnailSettingDisplay. The tests also run in parallel and can clash over the same keys. Each test should leave the registry exactly as it found it, and these tests should not run at the same time.

Right now StartFrameSettingFollowsTheRegistry creates the key SettingsKey and writes ThumbnailSettingDisplay. In its finally block it calls DeleteValue with throwOnMissingValue false. If the user already had that value, it is gone after the test. The VIManager and OnlineServiceProxy tests have the same problem with Version, UsageLogFolder and AlbumFolder. OnlineServiceProxyTests only remembers whether the root key existed. Every class cleans up in its own way, and since xUnit runs classes in parallel, one test's cleanup can remove a value another test is still reading.

I'm adding one shared helper, SavedRegistry, in place of more ad hoc checks in each class. Before a test writes, it records the value's old data and kind. If part of the key path doesn't exist yet, it records the first missing key so only that subtree is deleted. Dispose undoes the records in reverse order. Each registry-touching class joins one xUnit collection so they run one after another. In this class I save before CreateSubKey, close the key and then dispose. A test should check that a value that was there beforehand has its old data and kind afterwards.